The script manager's dispatch and load code is harder to read than it should be. The loop variables that walk the alias and event script lists are named as if they held aliases or events, but they actually hold script names. The file dialog variable is a single letter. There are redundant conversions on values that are already the right type, and a stray misindented brace elsewhere. I want this tidied so the code says what it means, with no change in behaviour.

When an alias is called, the code gets a list of script names from FindAlias and loops over it with a variable named iAlias. It uses that value only as a key into the scripts dictionary, inside a lock, and skips any script that has been unloaded since the lookup. The event path does the same with FindEvent and iEvent. Both names suggest the value is an alias or an event, which is misleading. I'll rename both to scriptName so the dictionary lookup reads correctly. The lock, the TryGetValue-and-continue skip, and the calls to CallAlias and CallEvent stay as they are.

In the parameterless LoadScript, the OpenFileDialog is held in a variable called a. I'll rename it to dialog. FileName is already a string, so calling ToString on it adds nothing and can go. The cancel branch still returns ScriptStatus.LoadCanceled, and any other result still passes the path on to the LoadScript overload that takes a file name. The OnScriptLoaded call casts AliasCount and EventCount to int. Dropping those casts is only a no-op if both properties are already int. I still need to check that, because a wider or unsigned type would stop the code compiling without the cast. I'm leaving the comment about the NullReferenceException when nothing subscribes as it is, since this is not a behaviour change. In the same pass I'll fix the misindented closing brace in the ScriptEvent constructor.

Nothing here should change what happens at runtime. The checks worth keeping are the existing ones. An undefined alias still gets NotDefined. A script unloaded mid-dispatch is still skipped. Loading still raises OnScriptLoaded with the right counts and fires the "load" event. A cancelled dialog still gives LoadCanceled.